Finding a running COM object by its display name in the Running Object Table is unreliable. Walking the table's entries one moniker at a time, comparing each display name with the requested one, should return the matching object and stop cleanly when the table is exhausted. Today that walk depends on the runtime marshalling an array of interface pointers in and out on every step, which is fragile. The lookup should work the same across runtimes and keep its current behaviour, so callers who attach to already-running applications can depend on it.

The lookup first calls GetRunningObjectTable and CreateBindCtx, then asks the table for an enumerator with EnumRunning. It loops while monikers.Next(1, moniker, IntPtr.Zero) returns 0, using a one-element IMoniker array as the output buffer. For each moniker it reads the display name with GetDisplayName, and when the name matches it fetches the object with rot.GetObject and returns it. The weak point is the array. The standard ComTypes.IEnumMoniker.Next takes an array of interfaces, so each call makes the marshaler copy an array of interface pointers both ways. That probably breaks, or behaves differently, depending on the runtime and how it handles COM interop.

I want Next to write a single IMoniker into a plain out argument. I'll declare a private interface with the IEnumMoniker IID, 00000102-0000-0000-C000-000000000046, derived from IUnknown, with a PreserveSig Next that takes celt, an Out ByRef IMoniker, and the fetched pointer. Declaring only Next is enough because it is the first slot after IUnknown, so the vtable still lines up. DirectCast on the existing enumerator then does a QueryInterface for the same IID, so I don't have to change how EnumRunning is called. I could pin the array or walk the vtable by hand with Marshal helpers, but both are more code and more places to get wrong. A scalar out parameter is the smallest change that removes the array.

While I'm here, I'll mark the out parameters of CLSIDFromProgID, GetActiveObject, GetRunningObjectTable and CreateBindCtx as Out. That way the marshaler doesn't push the caller's initial values in. These functions only write to those parameters, so the visible behaviour should stay the same. The loop body changes from indexing moniker(0) to using moniker directly, in both GetDisplayName and GetObject.

Edge cases: an empty table, where Next returns a nonzero status on the first call, so the loop never runs. The end of enumeration, where S_FALSE ends the loop instead of reading a stale moniker. A table with many entries where the match is not first. A test should register or start a known ROT entry and check that it is found by its exact display name. It should also check that a name that isn't present walks the whole table without error, and that a table with several entries is traversed fully.